Some local names in the native-ad component are vague or misleading. The target's RectTransform is called just "Rect", and the banner click handler keeps a URL in a variable named "strIndex" after an extra throwaway string. The names should say what they hold so the collider sizing and banner-link code read plainly. Behaviour must not change.

In the collider-sizing code, the target's RectTransform sits in a local named Rect. That reads like a type name and sits awkwardly next to tempRect, the child collider's rect. I'll call it targetRect, so it is plain that the child's sizeDelta, and the collider's size and center in the same-object case, come from the target. In OnClick_Banner, ADType.ToString() goes into a temporary str and is then passed to GetUrl_Jigsaw, whose result is stored in strIndex and handed to Application.OpenURL. The value is a URL, not an index. I'll pass ADType.ToString() inline and name the result strUrl.

This is pure renaming and inlining. I keep the same calls in the same order, the same IsNullOrEmpty guard, and the same branch on whether the collider is on the target object. I considered pulling the rect-to-collider sizing into a helper, but that moves logic around in a naming cleanup, so I'm not doing it. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed, since ad clicks and collider sizes behave exactly as before. A compile plus a quick tap on a registered ad object is enough to check it.